Two faults need fixing and pinning with tests. When the 3D view window is shrunk until its picture area vanishes and is then restored during replay, the view should keep its drawing. And when two prisms are solved against each other, the result should show both traces of the intersection on μ and π, labelled "mα" and "pα", as visible lines.

The replay test already steps to the main shape and checks that the 3D form is visible. I extend it to set the form's ClientSize to the same width with a height of 50, then restore the old size. I expect that to leave pictureBox1 with no height. InitGraphics rebuilds the bitmap when the box size changes, and it guards only against a zero width. So a zero height probably rebuilds the bitmap at a degenerate size, and the drawing is lost. The guard needs a matching height check, so that the old bitmap is kept. The test adds no assertion of its own after the resize, so what it pins down is that resizing away and back runs cleanly in the middle of a replay.

For the prisms, I add a fact that solves two prism tasks and collects every HLine in ListWrapper.mShapes labelled "mα" or "pα". It expects exactly two, both with ShapeVisibility.Visible. The cause is probably in the scheme's loop walk. It cuts links and removes elements as it goes, and then hands the emptied list to mGraph, so the later intersection work has nothing to build on. Keeping a copy of the elements and joining the cut links again after the walk should fix that. I still need to confirm this is what makes the traces appear.